The exception handlers for copy-to-clipboard, print and send still log with an outdated log-level name that no longer matches the logging API. They fail to build against the current level names. Make them log at the error level, consistent with the rest of the application.

In this file, OnCopyContentToClipboard, OnPrint and OnSend each catch any Exception and pass it to WinGAEBGlobals.Instance.FileLog.LogException with LogLevel.Err. Other files now call the same method with LogLevel.Error instead of LogLevel.Exception or LogLevel.ERROR. That points to the LogLevel enum now exposing a single Error member, with the older spellings gone. Elsewhere the code is moving to renamed members too, such as ApplicationArguments, tgAwardDP and MarkupElementType. So these three call sites most likely just no longer compile.

The fix is to switch each call to LogLevel.Error. Nothing else changes: the context strings, the swallow-and-log behaviour and the try bodies stay as they are. I'd rather not add an alias like Err to the enum, because that would keep the inconsistent spellings alive. I should search the project for any remaining Err, ERROR or Exception level uses. A build is the real test here. A small check could also confirm that a thrown exception in OnPrint gets logged at Error.